When a user date picker on the workflow note-editing form is locked (for example, both user dates locked by parameter 76 = 3), saving the activity's notes wipes the stored date to null. Saving only the notes should keep the existing dates intact.

The save routine builds DataUtente1 and DataUtente2 from dtDateTime1 and dtDateTime2. If a picker is enabled and its value isn't the 1900-01-01 "no date" marker, the value is stored. Otherwise the field is set to null. That else branch makes no distinction between "enabled but left on the marker" and "disabled". A locked picker therefore always nulls a date the user had no way to change. The fix is to narrow the else so that it only nulls when the picker is enabled. When the picker is disabled, clsCorrente keeps whatever date it was loaded with. I'm not reading the disabled picker's value back instead, because it may not match the stored date. That is probably why it's locked, and leaving the property alone is simpler.

The enabled-and-marker case still stores null, so that behaviour is unchanged. The fix relies on clsCorrente already carrying the loaded dates, so that is worth a check. A test should set parameter 76 to 3, load an activity with DataUtente1 = 2026-03-15, change only txtNote, and save. It should then assert that the note is saved and the date remains 2026-03-15.